The garage scene that the test harness builds shows only the left slot for FPS and vehicle specials. An item saved in a player's second special slot never appears in the garage, so nothing can check that it reaches the mission. The scene also has no way to inspect the vehicle: no inspect button, no way back, and no armour callout over the hull. The garage should show both special slots, keep a single picture for the vehicle and for the weapon, and offer an inspect view with an armour label and a back button, so this flow can be tested end to end.

Right now the garage builder loops over the four item kinds and makes one ItemPictures for each, always with Side set to LEFT and named "Picture_" plus the kind. Specials have a left and a right slot, and GUIControllerGarage now fills FPSSpecials and VehicleSpecials from the saved "Preferences:SpecialItemF/V" keys. With no RIGHT picture, the second saved item has nothing to show on. I will loop over LEFT and RIGHT inside the kind loop and skip RIGHT when kind is at or below VEHICLES in enum order. The comment intends that to leave one vehicle and one weapon, which probably relies on WEAPONS coming before or equal to VEHICLES in the enum, so I need to check that ordering. Each picture's name gets the side appended so the names stay unique. A test helper elsewhere looks for the vehicle picture with SlotSide.NONE while the builder sets LEFT, so I need to check how that helper matches.

For the inspect view, I wire a "Button_Inspect" to the controller's new Inspect method. I don't add a separate exit method: a "Button_Back" reuses CancelLevel, which already returns eMenuState to MAIN. The callout is a SciFiTagController. It uses GarageInput's map camera for 3D and its GUI camera for the label. Its target is a "Hull" child placed at (0, 2, 0) under a GarageVehicle root. The label is an EZGUILabel made from a container with a Bg MeshRenderer and a Text SpriteText. Its label is "ARMOR" and its infoName is "Level". All of this has to exist before Wake() so the controller's Start sees it.

A test should save specials in all four keys and check that the FPS and vehicle pictures, ordered by Side, carry the matching values. It should click Inspect, step, and check that the label container is active and its text starts with "AR". After Back it should check the container is inactive. Finally, after confirming a level, the mission should receive specialItemOne 1 and specialItemTwo 2.